Backing up ESXi virtual machines does not work today. Handing a machine's disk stream to the upload manager, or handing over a single local file such as the machine's config, throws NotImplementedException. A VM backup should store each disk so that later runs keep only the blocks that changed, and it should store the config file as a normal versioned file.

In this status/upload class, Upload(Stream, historyPath, name, createdUtc, length, options, capacity) throws NotImplementedException. So does the single-file path used for the VM config. The VM backup task therefore has nothing to hand its disk streams or config files to. For a disk, I normalise the history path with HistoryComparer.StoredForm and look up that path's latest FileVersion in the context's HistoryDatabase. I then build a BlockLevelVersionItem with that version's DBId as its base, so only changed blocks are written. When there is no earlier version, the base is null, which should make the first run store the whole disk. I raise the item to the upload manager and return it as the writer. For the per-file override A(IFileRequest, bool), a plain FileVersionUpload under the stored form of the request's history path is enough. The wait flag goes unused here, and that still needs a look.

This depends on the history side recording VM backups and filling in missing version ids from the latest version. It also depends on VmBrowseRequest applying retention to files under each machine's folder. The test should back up a running VM and check that the disk and vm.config are stored and that the snapshot folder is gone. It should then change a few bytes, back up again, and check that the second version holds only the changed blocks.